The star show sign-up window does not behave as one window with two views. Opening it starts neither the fan view nor the idol view, so callers have to start them by hand, and hiding or closing it does not reliably clear them. It should open on whichever view it is asked for, given as the view type in the open call, and keep the other hidden. Both views should be cleared whenever the window goes away. The fan list also shows every page at once, so the highlighted fan ends up on the last page. It should open on page one and move a page at a time.

Right now `UIOverlappedGrid.ReinitList` hides the active cells, then loops up to the given cell count. For each index it creates a cell if needed, places it at `m_CellWidth * i`, activates it, and calls both `OnCellShow` and `OnCellSelect`. Selecting a fan cell fills it and sets the window's showing player. Because every cell gets selected in turn, the last one wins. With ten fans, cells of four, fan9 ends up as the showing player and the first fan of each cell is checked. `RefreshData` redraws every active cell by its list index. That is not a pager. It is a row of pages that all claim the selection.

The window side has a similar gap. `StarShowSignUICtrl` has no show or hide handling for its views. Showing `ui_starshow_signup` starts nothing, so the tests call `InitUIView(...).FillData(null)` on each view themselves. Nothing ties a view's lifetime to the window's, so hiding the window leaves whatever the views held.

For the grid I want it to hold a page count and a current page, and to show exactly one page. `ReinitList` will hide the cells, store the cell count, start with a page count of one, and move to page zero. The cell still reports the real page count through SyncCell, as before. The new page move is what the panel's drag calls. It ignores any page below zero or at or past the page count. Otherwise it hides the cells, reuses cell `nPage % m_nCellCount`, creating cells up to it if needed, and positions it at `m_CellWidth * nPage`. Then it shows and selects it and records the current page. `RefreshData` then redraws only the page shown, using the current page rather than a cell index.

I considered keeping all cells visible and only selecting one. But show and select are what fill a cell and drive the showing player, so a one-page-at-a-time model fits the code better. A zero cell count would break the modulo, so callers of `ReinitList` still need a look.

For the window I'll override `OnShowWnd` to read the extra data as the view type. The matching view gets `InitUIView(this).FillData(null)` and the other gets `HideUIView`. If the extra data matches neither, both stay hidden. `OnHideWnd` hides both views before the base call. To compare, each view has to say what it is, so the fan and idol views each get a view-type property overriding one on the base class. The base class needs checking for that.

The tests should build the window through the real open path, passing the view type. For the fan view, they should check these things:
- The idol view is inactive.
- Only fans one to four are listed.
- Rank four shows as a number.
- Only the first item is checked.
- The showing player is fan1.
- Limit and gold labels are unchanged.
- Moving to page 1 shows ranks 5–8 and selects fan5.
- Moving to page 3 with ten fans is ignored and leaves fan5.
- Page 2 lists fan9 and fan10 with fan9 checked and showing.
- Clicking the second item there shows role 10 and its cloth list.

The offline-fan assertions move to page 1, since the fifth fan is no longer on the first page. The refresh test should cover these steps:
- Refresh on the fan view disables only that button until the answer.
- Hiding the window empties and deactivates the fan view.
- Reopening on the idol view keeps fans hidden.
- The idol refresh behaves the same way.
- Close leaves the window not showing and the idol view inactive.